On mobile, the rain drop character's touch tracking breaks once several fingers are down, or when an earlier finger lifts. The character can keep following a touch that has ended, or stop responding. The tracked finger needs to be found reliably, and control released once that finger is gone.

Right now the controller keeps `_touchId` and calls `Input.GetTouch(_touchId)` to read that touch's phase. `GetTouch` takes an index into this frame's touch array, not a finger id. When touches come and go, indices shift. So the lookup returns some other finger's touch, or an index past the current count. Then we read the wrong phase, and `_touchId` may never reset to -1, or may reset when it shouldn't.

I'll scan `Input.touches` for the entry whose `fingerId` matches `_touchId`. If no entry matches, I treat that the same as Ended or Canceled and clear `_touchId`. That covers a finger that vanished without us seeing its end phase. I'm not switching to reading position from the touch, because the existing comment says the character follows `Input.mousePosition`.

Where `_touchId` gets assigned still needs a look. It should store `fingerId`, not an index. A test should have one finger tracked while a second finger lifts, and check that tracking holds. It should also check that control releases when the tracked finger disappears.